On the sales contract edit page, deleting a contract's payment items one after another is not covered by any test. A contract has two payment items, and each is removed by ticking the first row of the payment terms grid and pressing delete. We need to confirm that the first delete takes out only that item and the second takes out the other, so nothing is left behind or wrongly removed.

The sales behaviour tests already build orders through NewOrderTests.Orders and create contracts with NewContract. They also cover refusals, such as payment items that fall short of the total or a second contract for the same order. What they do not cover is removing payment items on the edit screen across repeated postbacks. That case is fragile. After the first delete the grid rebinds, and the remaining item moves up into the first row. A second delete aimed at gvPayterms$ctl02$chkSelect has to hit that item, not a stale one or nothing. I will write the test against the page as it is. If the second delete fails, the page's delete handling probably needs a look.

The test creates a contract with items of 600 and 400 and reads its SC_NO from SALES_CONTRACT by order number. It then opens Info with op=edit. It checks that 400.00 appears in the grid before anything is deleted. After the first post, it checks that 600.00 is gone and 400.00 remains. This pins down which row was first and that only one item went. After the second post, 400.00 must be gone too. A random suffix on the prefix keeps runs from clashing with each other.